The body-panel tests don't match how the game really behaves. In the test scene, the muscle panel's level-up button, an instrument's lock button and the clothes equip button still respond to clicks while their feature is locked. The tests then assert a "未达到条件" tip that a player never sees. The place panel's muscle multiplier also reads "x0.5" where "x1.5" is expected. I want the scene and these tests to show what a player actually gets. Locked controls should be unclickable, a locked muscle upgrade should show its cost, a locked instrument should stay at level 0, and the multiplier should be correct.

Right now the harness treats several locked controls as live buttons. The instrument row wires `_mBtnLock` to `OnClickLevelUp`, so clicking 杠铃's lock runs the same level-up handler as the real level-up button. The clothes row's `_mBtnEquip` is always clickable. The muscle panel's `mBtnCilck` can be clicked a third time after two successful upgrades. Because of this, the tests assert that a "未达到条件" tip appears. That tip is an artifact of the harness wiring, not something a player reaches. The tests end up pinning a path that probably can't happen in the shipped UI.

I'll make the scene describe these controls as they really are. The instrument lock button keeps its `_mTextUp` label but loses the `OnClickLevelUp` handler. The clothes equip button and the shop's video button get the same `!` prefix in their row specs. I read that prefix as "starts hidden or non-interactable until the item allows it", but I still need to confirm exactly what `Row` does with it. I'm also setting `isThisUIShow` on the muscle panel when it becomes `currentPanel`. The panel probably checks that flag before refreshing its lock state, so without it the lock view would never update. Another route would be to keep the handlers and add guards inside the game scripts. But the tips would still be asserting a path the UI doesn't offer, so fixing the scene description is the more honest fix.

For the muscle flow, the third press of `mBtnCilck` after Lv.2 should instead show `mGOLock`, with `mTextSpend2` reading "消耗61肌肉值". The click after that should produce exactly "click: nothing to click at MusclePanel/mBtnCilck", and the level text should stay "肌肉等级Lv.2". I need to pass the occurrence index 4 to `run.After`, because `mBtnCilck` is clicked several times in the script.

For the instruments, the prefs now seed `s_MuscleCount` as "5a". After clicking 杠铃's lock, the test checks the top bar's `mTextMuscleValue` ("5.07a"). This proves that clicking the lock doesn't spend anything, rather than proving that a tip appeared. The test also asserts that `杠铃_Level` stays 0. Since `StatePanel/Top` is now shown twice, the `mTextAddMuscleValue` assertion needs index 2.

For the clothes, the script clicks 西装's equip button after its lock button and the `mGOHand` check. That click must report nothing to click, and 背心's equip flow must still end up "未穿戴" with `shenti_yifu` empty. For the place panel, "x1.5" is the multiplier I expect after equipping 社区健身房. I should check where that value comes from before trusting the old "x0.5".

Other tests rely on the same wiring, so they need the same treatment. The shop test should assert that the already-worn item's video button isn't present. The daily-task seed uses 强化杠铃 in place of 勤练肌肉. The countdown test should confirm that `TimeRemain` keeps ticking on a replay ("02:57后增加2次升级次数"). A few component assertions that pinned incidental behaviour can go, and pool-audio pitch needs a check that at least one effect exists so `Assert.All` can't pass on an empty list. Together, the tests should pin down that locked controls can't be clicked, that no state or currency changes on those attempts, and that the visible cost and multiplier texts are correct.